The Crashlytics native wrapper cannot hand out its native pointer as an `INativeReference`, and nothing ever releases its native object, so it leaks. It should own, expose and dispose its handle the way the other engine wrappers do, destroying only objects it owns.

Right now the Crashlytics class declares the `Crashlytics_Destruct` import but nothing calls it. It has no `INativeReference.Self` member, no accessors for the `Disposing` event, no way to set `self` or record ownership, and no `Dispose`. The class probably already declares the `self`, `autoDestroy`, `disposed` and `_Disposing` fields, since the members I need rely on them. That still needs a check. I'll copy the pattern I'm giving `CrashlyticsStackTrace`, so the two wrappers behave the same.

`InitSelf` takes the pointer and an ownership flag, which defaults to owning. That flag matters here because `Crashlytics_GetInstancePtr` probably returns a shared native instance, and a wrapper around it must not destroy it. `CloseHandle` does nothing when `self` is zero. Otherwise it raises `Disposing` first, calls destruct only when owned, and then clears `self`. `Dispose` is guarded by `disposed`.

Tests should check four things. A second `Dispose` does not destroy again. A wrapper that doesn't own the object never calls destruct. `Disposing` fires exactly once. `Self` reads as zero after dispose.